On the claim screens, the treatment and attachment lists separate their rows with plain spacing, not a visible line, so the rows run together visually. These lists should show a divider between items, like other lists in the app, so each treatment or attachment reads as a separate entry.

In this view, when ViewModel.HasTreatments is true, recyclerViewTreatments gets a LinearLayoutManager and a SpacingItemDecoration. When HasAttachments is true, recyclerViewAttachments is set up the same way. That decoration only adds gaps, so there is no rule between rows. The fix is to register the ItemDivider decoration in place of the spacing one on both lists. Tuning the spacing would still leave no line. I leave everything else as it is: the layout manager, the adapter binding through BindRecyclerViewWithCount, and the null-Treatments case, where the section stays visible with no adapter.

The other claim views that set up these lists with SpacingItemDecoration need the same swap so the screens match. That covers the treatment branches there, including OshcMedicalProvider, and their attachment lists. A test or a visual check should confirm that each populated list draws a divider between rows. It should also confirm that the list is configured only when HasTreatments or HasAttachments is true.